This view model file does not build cleanly. It imports LookupDataFetcher as if it were a namespace, but the members the code relies on probably live on a type inside SeltaVo.ViewModel. The file also carries a pile of imports it likely no longer uses. It should compile, reach those members unqualified, and keep only the imports it needs.

The file currently has a plain `using LookupDataFetcher;`, which the compiler treats as a namespace import. From how it is being used, LookupDataFetcher is probably a class in SeltaVo.ViewModel, and this file wants its static members or nested types without a prefix. A namespace using cannot do that, so I switch it to `using static SeltaVo.ViewModel.LookupDataFetcher;`. Another file in the project needs the same members, so I add the same static import there too rather than qualifying every call site. I also considered writing `LookupDataFetcher.` at each use, but that touches many lines in both files for no gain.

While I am in the imports, I drop the ones that look unused: Localization.Exceptions, Logging, Picklist, Properties, Service.LoadingTask, Sync.Sendreceiver, Singleton, Transactions, and the SeltaVo.Common Auth, Features, Utils and Wrappers namespaces. The risk is that an extension method or type still comes from one of them. The build will catch that, so I will rebuild and restore any that turn out to be needed. Name clashes from the static import also need a check. There is no behaviour change, so the test is simply that both files compile and the existing tests still pass.